The account header sticky-tab component keeps a `_page` field whose only job is to pass the page on to the menu adapter when the menu is set up. This redundant state makes the component harder to follow and could go stale. The page should simply be handed straight to the adapter.

Right now the method that rebuilds the menu unhooks `MenuClicked` from the old adapter if there is one. It then stores the incoming `page` argument in the `_page` field and builds a new `AccountHeaderMenuItemAdapter` from `_menuList` and `_page`. That is the only place I can find that reads `_page`, so the field just copies a value that is already in scope. Keeping it means the component holds a reference to the page for its whole lifetime with no reason. I'll check the rest of the class and any partial parts to confirm nothing else reads it before I drop it.

The plan is to delete the field and pass `page` directly to the adapter constructor. I'm keeping `_menuList` as a field because the adapter setup still uses it and other code may too. Behaviour should not change. The adapter gets the same page and the same `CurrentPosition`, and the click handler is wired exactly as before. There is no real logic to pin down in a test. Building the project and checking by hand that tab clicks still work is enough.